The map view control code carries several small maintenance problems that make it harder to read than it needs to be. Some local names say the wrong thing: a variable called a scope holds a scale, the "offsets" in smooth-move are really the window position of the press point, a zoom flag is called "max", and margin is misspelled. There are also unused locals, one-use temporaries, casts that do nothing, and a window message constant redefined locally. I want these cleaned up so the zoom, smooth-move and redraw logic reads correctly, with no change in behaviour.

The view control works, but several names in it mislead a reader. In the zoom routine, oldViewScope is computed as 1 divided by ViewMath.CalcViewScale, and the comment next to it explains that it is the reciprocal of the scale denominator, so it is a scale and not a scope. zoomX and zoomY are not zoom factors. They are the width and height of the new scope, taken as w or h divided or multiplied by zoomVal. The boolean max really means "zoom in". LO_zoomX1 and LO_zoomY1 are the fraction of the old extent at which the base point sits, which the comment above them spells out with the 0..1000 example. I will rename these to oldViewScale, newWidth, newHeight, zoomIn and baseRatioX/Y. The arithmetic and the clamping against ViewScaleMax and ViewScaleMin stay exactly as they are.

Smooth-move has the same kind of problem. In both the mouse-move and mouse-up branches, windowOffsetX and windowOffsetY receive the window coordinates of m_dSmoothDownX/Y from WorldXYToWindow. The real offset is the next value computed, e.X minus that position. Calling the press position an offset makes the subtraction look doubled, so I will call these downWindowX and downWindowY in both branches. The two branches declare their locals in separate blocks, so keeping the same names in each is fine. The rule that skips moves where both offsets are within 2 pixels is untouched. dMargeLengthWorld becomes dMarginLengthWorld. hGraph holds the HDC returned by GetHdc, so hDC describes it better. GetHdc and ReleaseHdc stay paired in the same order.

Next is dead code. The mouse handler copies m_rectScope into a local scope that is probably never read after that. I will confirm that before I delete it. The ViewScale setter copies value into viewScale only to pass it to CalcViewScopeByScale, so value can go in directly. The Vrect array and itemArray are single-use temporaries, and an inline array and a direct return say the same thing. In RedrawInternal, "ToArray() as Rectangle[]" adds nothing if sabunWindows is a sequence of Rectangle, which it probably is, since the result is assigned to a Rectangle[] field. The (double) cast on data.Radius.Value is redundant if Radius is a nullable double, which I still need to confirm.

The redraw path defines its own const uint WM_PAINT = 0x000F right before SendMessage, while User32 already holds the Windows message definitions. Using the shared constant keeps one source of truth. I need to check that User32.WM_PAINT exists with the value 0x000F and the same UInt32 type, so the SendMessage call is unchanged.

I am deliberately not restructuring anything, for example folding the duplicated WorldXYToWindow block into a helper or merging the zoom clamping branches. Those would change more than naming, and the goal here is readability without risk. The sibling text-geometry and User32 files get the same treatment. That covers typo fixes in comments and parameter names, redundant numeric casts, and a clearer name for the split lines. Renaming the CalcTextRect parameter from textPosision to textPosition only matters to callers that use named arguments, so I will search for any.

Since behaviour must not change, tests should pin down the current results. Zoom up and down around a base point should keep the base point at the same fraction of the view, and the zoom should clamp at the scale limits or return early when already past them. The smooth-move offset should be the cursor position minus the press position, and tiny moves should be ignored. A full redraw should still send WM_PAINT. PickItems should return items in the same sorted order. Beyond that, compiling cleanly and a before-and-after comparison of these outputs are enough.